The door-mover key handler in this script uses a local variable called `wert` for the value that ends up shown after "State:" in the on-screen debug text. The name is unclear to anyone reading the code in English. Other scripts in the project use different names for the same variable, such as `useOn`, `data`, `Status` and `sender1`. The variable should get a clear name that is the same everywhere, so the handlers read alike and are easier to maintain. In-game behaviour must not change.

In `ChopShopExample_KeyDown`, `wert` is declared at the top of the method. Inside the NumPad0 case and the case after it, the handler first assigns `vehLine`, the result of `ReadSettings` for the current vehicle's model hash, to `wert`. If the line is not "NADA" and field 9 of the comma-split line is "1", `wert` is set to `bOn.ToString()` and shown in `Game.DisplayText` after "State: ". So the value the player sees is the on/off state, and `state` describes it better than a vague foreign-language word. I'm using `state` because it matches the label in the displayed text. The sibling handlers in the other scripts are being renamed to `state` at the same time, so all of them read the same.

This is a pure rename. The declaration stays at method scope, so both switch cases still share one variable. The initial assignment from `vehLine` is kept even though only the `bOn` branch reads it. Changing that belongs in a separate change, so this one stays behaviour-neutral. I have to update every use in both cases, including the concatenations inside `DisplayText`. I should also check that nothing else in the method or class is already called `state`, which would shadow it or fail to compile. There is no logic to test; a build plus a quick in-game check that the text still reads "Speed: … State: True/False | INI Line: …" is enough.